The handler that enables and resets the theory and practical exam time pickers compares the selected-count value `cbcount` to zero by first converting it to a 16-bit integer, in three places. The conversion is redundant noise and narrows the value for no reason. The zero-count checks should compare the count directly, with no change to which pickers get enabled or reset.

Each of the zero-count branches asks `Convert.ToInt16(cbcount) == 0`. That covers the `else if` that re-enables the theory start and end pickers, and the Practical and Theory checks tied to `ddlExamStartType`. `cbcount` is probably already an integer count of selected items, so the conversion adds nothing. It narrows the value to 16 bits. If the count were ever out of `Int16` range, `Convert.ToInt16` would throw, where a direct comparison would just return false. That can't realistically happen for a checkbox count, but the narrowing still misleads readers about the type. I'll compare `cbcount == 0` directly in all three places, leaving the conditions otherwise intact.

I need to confirm `cbcount`'s declared type before relying on this. If it is a string or an object, a direct comparison to zero either won't compile or won't mean the same thing. I should also check for any other `Convert.ToInt16(cbcount)` uses so the style stays consistent. Behaviour for counts of zero and non-zero should not change. A check should pin down that each exam start type with no selection enables the same picker family and resets the same indices as before.